The monster tests leave a monster's walking animation unchecked. A freshly hatched monster with 150 tension points should be shown walking with its normal gait, "walk_1", once its model is loaded. A regression in the tension-to-animation mapping would pass unnoticed today. Cover it in the existing jewel-services test, and make the first-breeding test explain why it taps rooms through their floor buttons.

DopingAndTheCleanerCostJewels already builds a monster with tensionPoint set to 150 and starts it in its room. It then goes straight to the jewel services and never looks at what the monster is doing. That setup is exactly the state I want covered, so I'll put the check there and skip a separate test that repeats the same hatching and room setup. The model and animation probably take a few frames to come up. So I wait with EngineHost.RunUntil, up to 30 frames, until MonsterManager.GetMonster(9).GetAnimation().isPlaying is true. Only then do I assert IsPlaying("walk_1"). Asserting that immediately would be flaky. The test comment also needs to say that a monster walks according to its tension level, and that 150 points is normal, giving walk_1.

In TheFirstEggHatchesAndItsMonsterHelps I'll add a short note: a tap on a room stands for what its floor button delivers. The button stays disabled there because the rooms are out of view, and without the note a reader would wonder why the button state isn't checked. Separately, this file no longer uses System.Collections.Generic, so that using directive goes.